The method that turns a vector into an angle keeps its working value in a local called `temp`, which says nothing about what it holds. Readers have to trace the arithmetic to see it is the angle. The name should state its meaning, with no change in behaviour.

The method takes the arctangent of the absolute ratio of `vec.Y` to `vec.X`. It then adjusts the value step by step against `pi`, wraps it into the non-negative range by adding `pi * 2`, and returns it. Throughout, the value lives in a float named `temp`. That name suggests a throwaway intermediate, but the variable is the result the method returns. I want to call it `angle` so the intent is plain at each reassignment and at the return.

This is purely a rename of a method-local variable. Nothing outside the method can refer to it, so no other code needs updating. I am keeping every expression, condition and ordering exactly as it is. Whether the quadrant branches are right is a separate question from this rename. A test should fix the returned values for sample vectors in each quadrant and on the axes, so they can be confirmed identical before and after.